Two backend tests each build their own fake Asterisk manager interface inline, with the same thread that accepts a connection, greets, reads three blocks of lines and answers each block with success. The copies can drift apart. The fake PBX behaviour should live in one place that both tests share, so that a later change to the simulated manager dialogue applies to both.

In the recording-manager test in ApplicationServerTests, and again in a SIP-conversation test elsewhere, there is the same hand-written thread. It accepts one client on a TcpListener, writes "Manager Interface\r\n", and then for three blocks reads lines until an empty one, appending each line and a '|' to a StringBuilder, before answering "Response: Success\r\n\r\n". The duplication is the whole problem: both tests depend on the same simulated dialogue. I could move the helper to a separate shared fixture class. But the recording test is its natural home, and an internal static method on ApplicationServerTests is the smallest step. The other test can call ApplicationServerTests.PlayPbx directly.

The helper takes the listener and the StringBuilder, starts the thread and returns it. The callers keep control of listener lifetime, joining and asserting on the received text, as they do now. The block count of three and the exact byte strings must stay unchanged. Otherwise the existing assertions about the login and recording commands would shift. Both tests should still pass with identical received content. No new test is needed, because the helper only gathers existing behaviour in one place.